Several camera behaviours end in the wrong state. An auto-rotate toward a new distance does not settle at that distance. Starting a skill zoom while one is already running leaves the view narrowed instead of back at the normal field of view. Ending a chat leaves layer 28 out of the main camera's culling mask, so objects on it stay hidden. The orbit camera does not turn on its blur and hollow effect when asked to select a target after being placed. These should end in the expected state, and the camera tests should hold them there.

The camera tests currently assert the old behaviour in one spot and say nothing about the others. After EndChat, the culling mask check expects only layers 0, 10, 11 and 14 out of a mask that also covers 28. That matches the current restore, which leaves 28 out. I am changing EndChat to restore 28 along with the rest, so this expectation must include 1 << 28. I will keep the same five-layer mask for the comparison so that any other bits on the camera do not affect it.

For the auto-rotate, SetCameraAutoRoate records the distance still to travel but leaves m_fDesiredDistance as it was. The per-frame distance logic then probably pulls the camera back toward the old desired value. The fix sets the desired distance to the target. The test calls SetCameraAutoRoate(20f, 0f, 5f) after the custom-distance checks, runs 300 frames and expects GetDistance() to be 5 within one decimal place. The skill zoom breaks because BeginSkillAnim caches the field of view every time it is called. A second call in the middle of a zoom caches the narrowed value, and EndSkillAnim then restores that. The fix caches only when no zoom is playing. The test starts a one-second zoom, runs 15 frames, starts another, runs 60 frames and expects 60 degrees.

On the orbit camera, the setup path sets selectTarget to true while the blur effect is being reset. A later SelectTarget(true) probably treats the target as already selected and never enables ImageEffect_BlurAndHollow. Resetting the flag to false fixes this. The test calls SelectTarget(true) right after SetCameraPos and checks that the effect is enabled. It then calls SelectTarget(false) so the ChangeTarget and Fixed-state checks that follow run in the state they had before. The joystick, gesture and distance-floor fixes get their own tests elsewhere.